Across the PRIVIVAN code, many small methods build a value in a local variable and then return that variable on the very next line. Examples are the SOAP request builders (ЗапросЛПУ, ЗапросКабинетов, ЗапросУслуг and others), lpuBARS, РазобратьОтветNEW, and similar helpers in other files. The extra locals do nothing. They clutter the code and get flagged by static analysis as "immediately returned local variable". I want these methods to return their expressions directly, with the same behaviour and the same strings, so the code is easier to read and the analyser warnings go away.

This file holds a set of methods that each follow the same pattern. They assign a value to a local such as strEnvelopeOut, anssEnvelope, anssOk or КодЛПУ, and then return it straight away. The SOAP envelope builders concatenate fixed XML fragments with values like КодЛПУ.ToString(), КодКабинета.ToString(), КодСотрудника.ToString() or КодПосещения.ToString(). lpuBARS converts the part of Program.id_lpu_ex after Префикс to an int. РазобратьОтветNEW simply returns "ok". ЗапросаНаСохранениеРезультатов even passes through two locals, anssEnvelope and then strOut, before returning, and its return line is misindented.

Nothing here is broken at runtime. The need is readability and a clean analyser report. Each temporary adds a name that carries no meaning, and in the long SOAP strings it pushes the actual content further right. The same pattern shows up in other files of the project: a dictionary lookup, a string comparison, a path builder, array literals like new[] {"----"}, and a DataTable query result. So the cleanup should cover all of them in one pass and not only this file.

The approach is to fold each local into its return statement and keep the expression text exactly as it is. I considered something more ambitious, such as building the SOAP bodies with an XML writer or a shared template helper, since the envelopes clearly repeat a structure. That would change whitespace and comments inside the strings, which the receiving service may or may not tolerate. It would also turn a mechanical cleanup into a behavioural change. I also won't touch odd stubs like РазобратьОтветNEW always returning "ok", or ЗапросНаправленийНаУЗД returning only an opening tag. Whether those are complete is a separate question, and I'll note it for a later look.

On edge cases, evaluation order and side effects must stay the same. Inlining a single expression into return keeps exactly one evaluation, so Convert.ToInt32 in lpuBARS still throws on the same inputs. Substring still throws if the id is shorter than the prefix. In the dictionary accessor the ContainsKey guard stays, so the null fallback is unchanged. In Шаблон_ВсеЗаписи the reassignment of id_Shablon from Program.ТаблицыШаблонов happens before the query, as before. I need to be careful with string concatenation: every literal fragment, including the "\r\n" sequences and the leading spaces, has to be copied verbatim.

Nothing else should need to change. The method signatures, the static modifier on ЗапросУслуг, and the visibility all stay the same, so callers are unaffected. I'll still search for any reflection or debugging code that might refer to these local names, though that is unlikely.

For tests, the useful thing is to pin the exact output strings of the SOAP builders for sample arguments. Examples are ЗапросКабинетов(5) containing "<lpu>5</lpu>" with page_num 1 and page_width 2000, and ЗапросаНаПолучениеРезультатов producing the pnvisit_id element. Those should be compared byte for byte against the output before the edit. A test for lpuBARS with a prefixed id would confirm the parsed integer. Checks that the "----" arrays and the false and "ok" returns are unchanged cover the rest.